Computing the links below a block never finishes, and probably overflows the stack, when blocks form a cycle and one of them also links to a missing target or to a block that is not registered. These links can't be collected, so recursion never stops. It should finish and return the correct links.

GetLinksBelow walks each link of a block. For a link with a non-null TargetBlock, it descends into that target only if some of the target's links are not yet in linksBelow. That All() check is what stops cycles. Going by the comment I'm writing, only links to blocks registered in Blocks ever end up in linksBelow. I should confirm that in the collection step of GetLinksBelow. If it holds, a target with a link whose TargetBlock is null, or whose target name is not a key in Blocks, can never pass All(). In a cycle we then keep going back into the same blocks without end.

The narrowest fix is to make the guard skip exactly the links that can never be collected: null targets and targets not in Blocks. Then "everything collected" means everything collectable. I'd rather not change what gets collected, because the callers probably rely on unregistered targets being left out. A test should build a cycle of two registered blocks where one also links to an unregistered block and one to a null target. It should check that the call returns and that the result holds exactly the registered links.